Two bugs need fixing. When damage hits a stat that has a drain percentage, the amount recorded as drained is capped by the target's value after the hit, so a hit that empties the stat records a much smaller drain than it should. Drain should instead be limited by what the target actually had before the hit. Separately, the expression evaluator's division and modulo operators return infinity or NaN when the divisor is zero. They should return 0 so that bad values do not spread into later calculations.

In the damage path, `target.consumptionStatusValue.AddStatus(kv.Key, val)` runs before the drain cap. The cap then reads `GetStatus(kv.Key)`, which by that point is the value after the hit. A target at 10 taking 30 damage probably ends at 0, or at some clamped low value, so the recorded drain collapses toward zero. What should bound the drain is how much the target had to lose. I'll read the status before `AddStatus` and take the minimum of `-val` against that saved value. Moving the cap in front of `AddStatus` would be wrong, because it would also shrink the damage applied. Only the amount recorded in `totalHealValueDic` should be capped. A test should check that a drained stat at 10 hit for 30 records 10, and that a hit smaller than the current value records the full hit.

In the evaluator, the `try`/`catch (DivideByZeroException)` around `/` and `%` never fires for floats, and the existing comments already say so. I'll pop the dividend after the divisor so the stack order stays explicit, then push 0 whenever `val == 0` and push the normal result otherwise. I'm keeping the catch blocks so the structure doesn't change. Tests should cover x/0 and x%0 giving 0, 0/0 giving 0 rather than NaN, and ordinary non-zero division and modulo still producing the usual results.